The console test suite exercises the solution launcher only lightly. Nothing checks that the launcher can configure an idle database for a second solution, SOL2: that it generates the creation scripts, writes the trace, and marks the database component active in both the installs list and the solution's own solution.xml. Nothing covers the SQL Server super-admin check on SOL1 either, including the case where the target file is missing. These paths drive real installs, and a regression in them would go unnoticed. I want tests that pin down these behaviours.

The existing tests in this class work mostly with SOL1. They drive the console through Harness.StartConsole, and the launcher through Harness.RunLauncher, which returns an exit code and output. The other tests count SOL1 alone in the console's solutions.xml under the harness AppData. Any launcher run that registers SOL2 would leak into those counts. So the first new test has to read the console list before it runs and write it back in a finally block. It also deletes its temporary target file there.

For SOL2 the launcher needs a target file that names the solution and carries the database values. I build it from SOL2's own solution.xml. I take the module whose family is DATABASE and wrap it in a solution element. That element gets the name SOL2, type X3, the machine name as servername, and the config path. I write it to a GUID-named file in the temp folder so parallel or repeated runs don't collide. I could hand-write the database values, but copying them from solution.xml keeps the test in step with the fixture. Then I run the launcher with -local, -solution:SOL2, -host, -target and -database:3.

Exit code zero is not enough on its own. I assert that create_db.sh under the database scripts folder invokes sqlcmd with -b -S against the host, and that create_db.sql contains the CREATE DATABASE statement with the DBNAME variable. I also check that traces/create_db.log exists. Finally the DATABASE module named SOL2 must report installstatus "active" in two places: inst/adxinstalls.xml under AdminHome and SOL2's solution.xml. Checking both catches a launcher that updates only one of them. If the launcher exits non-zero, the assertion message carries the run output, which makes failures readable.

The second test covers -VerifSA:2 on SOL1. SOL1's solution.xml, via the existing Sol1SolutionXml helper, serves as the target. The check asks SOL1's SQL Server client for the status of master and exits 26 when master is not online, so I expect exit 0 here. I then run the same command without -target. The launcher should exit 69 and print "You need to specify a parameter /solutioninfo". That pins the missing-argument path and its message. The first test relies on SOL2 and its DATABASE module existing in the harness fixture, and that still needs a look. No product code changes are needed.